The socket server's client list misbehaves. A client whose connection has already been closed stays in the list, and when two clients connect at nearly the same moment the list can be corrupted or end up with duplicate entries. The list should hold exactly the sockets that are connected right now, so that anything walking it works on live connections only.

In the accept callback I build a StateObject and start BeginReceive, and only after that do I check ListClientSocket for an existing entry and add the new socket. Three things go wrong here. The duplicate check compares RemoteEndPoint with ==, which is a reference comparison on EndPoint objects, so it almost never finds a match. The list is a plain collection that is touched from several async callbacks with no synchronisation. And because the receive is already running before the socket is added, ReadCallback can fire and reach the list before the socket is in it.

My fix is to do the lookup with Equals and do the check-and-add under lock(ListClientSocket), then start BeginReceive once the socket is registered. In the send callback, after EndSend, I take the socket out of the list under the same lock, before Shutdown and Close, so dead sockets do not pile up. Any other code that reads or enumerates ListClientSocket also needs a look, to confirm it takes the same lock. A test should connect several clients at once and check that after each one is served the list goes back to empty with no exceptions.